Name matching should treat a first name with a diacritic, such as "Loïc", as matching its plain uppercase spelling "LOIC", and report it as a transliteration match, just as "Müller" already matches "MUELLER" for surnames. Right now nothing checks transliteration on the first-name side.

The theory case for transliteration pairs "Anna" with "ANNA", so the first name matches with `MatchExact`. Only the surname, "Müller" against "MUELLER", goes through `TransliteratorComparator`. That leaves the first-name path untested. A regression there, or a letter the transliterator handles badly, would pass unnoticed. I want to change that same case rather than add another one: make the first name "Loïc" against "LOIC" and expect `TransliteratorComparator` for both parts. That one row then pins down that each name part is transliterated on its own.

The edge worth watching is that "ï" must reduce to a plain "i", while "ü" expands to "ue". The transliteration mapping probably needs a look to confirm it handles the diaeresis on "i" that way and does not apply an umlaut-style expansion. The test should pin down the match result, true, and the comparator reported for each name part. Separately, the XFA fill test also gets an assertion that filling the fixture produced by `Pdfs.Xfa(false)` writes the same data block.